In the strip-masking loop of DiskLabels, the local flag that decides whether a pixel keeps its original colour is named `plastic_here`. That snake_case name breaks the file's C# naming style, and it reads as the opposite of what it means. Rename it for clarity. Behaviour must not change.

The loop builds `strippedDisk` pixel by pixel. For each index it computes a boolean from `inStrip && edged[index]`. When that boolean is true, it copies the B, G and R bytes from `small.Colour`. Otherwise it writes the `plastic` colour. The flag is called `plastic_here`, yet a true value means the pixel is kept and not painted as plastic. A reader scanning the ternaries would naturally guess the reverse. The snake_case form also sits oddly beside camelCase locals like `inStrip`, `strippedDisk` and `fromEdge`.

I'm renaming it to `kept` because it says exactly what a true value does, and the ternaries then read naturally. I'm keeping the expression and the branch order as they are, not inverting the flag to match its old name, so the logic can't drift. The variable is local to this block, so nothing else has to change. A test isn't really needed. At most, I'd confirm that `FaceFinder.Find` gets an identical stripped raster before and after the rename.